The Unity scripts are cluttered with hand-built vectors such as new Vector3(1f, 1f, 1f), new Vector3(0, 0, 0) and new Vector3(0f, 1f, 0f). They also have redundant casts in arithmetic, such as the achievement progress fill. I want these tidied into idiomatic, shorter Unity code that behaves exactly the same, so the scripts are easier to read and maintain.

In Achievement, the progress bar's fillAmount comes from dividing done by toDo, and both operands are cast to float. Once done is cast, C# promotes the division to float anyway, so the second cast does nothing. I drop it but keep the first one. Removing both would turn this into integer division and the bar would snap to 0 or 1. When an achievement is finished, the "Check" child's localScale is set to new Vector3(1f, 1f, 1f) and "To Do" to new Vector3(0f, 0f, 0f). Those are exactly Vector3.one and Vector3.zero, so swapping in the named properties changes nothing.

The same cleanup applies elsewhere. GameStage hides its panels with zero vectors, and Bird and Balloon offset floating text by (0, 1, 0), which is Vector3.up. Other scripts probably have similar literals and still need a look. Since behaviour must stay identical, a check should confirm that partial achievement progress still shows a fractional fill and that completed ones still show the check mark.